Two match tests each walk the player from the main screen to the course select (Play, then one against one) and back from the report (tapping Exit until the main screen returns), and they do it in slightly different ways. That makes them drift and means a fix to the flow has to be made twice. Both tests should share one way of doing these steps. The full-match test should also check more than it does now: that the first hole's scene is the one loaded, and that the total stroke count is plausible for the course's pars.

Today the full-match test drives the menus inline. It waits for `MainUI.GameMain.IsInOtherUIAction` to clear, taps `btnPlay`, waits for the play view to leave idle and its animation, taps `btnOneVsOne`, and waits for the course select screen with its scroll list active. At the end it loops on the report's `btnExit` until `MainUI.CurrentScreen` is the main screen. The skill-jobs test repeats much of this by hand. It folds the `IsInOtherUIAction` wait into its exit loop, taps Play without a separate settle step, and never waits for the course select itself, leaving that to its later wait for the course card. Having two copies that differ is the problem. If the menu flow changes, both have to be kept in step.

I'll put both sequences in `TestGame` as static helpers that return a bool, so each test can assert with its own message that includes `MainUI.CurrentScreen`. That is better than asserting inside the helper, because the caller keeps control of the failure text. The open step keeps the settle wait before Play. That covers the skill-jobs case: after its exit it no longer waits for `IsInOtherUIAction` inline, because the open helper now does that wait first. The exit helper only waits for the main screen, as the match test did.

In the match test I also want to pin down behaviour. After the first turn is allowed, `GameEngine.HoleMgr.SceneName` should be "COURSE1_HOLE1", next to the existing `course_1` check. I'll copy `GameEngine.CourseMgr.Pars` into a list at that point, before play goes on, so later state changes can't affect the bound. The stroke count is then bounded. At the low end it is at least one per hole. At the high end it is at most par plus three per hole. My understanding is that the server picks the ball up at par plus four, so a ball that is holed ends within that limit. If that limit is ever different, this assert is where it will show.

The ranged assert uses `Sum()`, so the test file needs LINQ available, which still needs a check. Beyond that, the refactored skill-jobs test should still reach its course card and its mastery assertions unchanged. The match test should still end with no exceptions logged after the exit.